A task saved over HTTP never shows up in its owner's search, so owners cannot find their tasks by a word in the subject. The task index should carry the record id, its access list and its full-text content, so the task search finds it and drops it once it is deleted.

Right now the field dictionary is built by keying each IndexFieldInfo by its FieldName. It is built once per process and handed out read-only to every caller. The indexer and the search probably look up three entries under fixed keys: "ids", "perms" and "search". Those keys are not the field names, so the loop over the infos never produces them. As a result the id, the permission list and the search text have no entry, and nothing useful reaches the index.

I'll add the three entries explicitly after the loop and before the dictionary is frozen. Each maps its key to FieldNames.IndexFields.Id, Permission or SearchText. I can't just put them in the info list, because the loop keys by FieldName and would file them under the wrong names.

The id is NotAnalyzed so it matches only on the exact value. Permission and search text are Analyzed, with the last flag false.

The test should save a task with a unique word in its subject and a second task without it. It should then check that the owner's task search returns only the first task's id, and that after deletion the search finds nothing.